Paging through the farm list is unreliable. Without a defined order, the database can return rows in any order, so a page can repeat farms shown earlier or leave some out. This happens with and without the search filter. The osipCount lookup also fails when a farm exists but has no stored value. Pages should be stable and complete, and a missing count should come back as "no value" rather than an error.

Both the plain page query and the filtered page query on farmlist use LIMIT @offset, @limit with no ORDER BY. MySQL makes no promise about row order in that case, so page 2 (offset 20 with pageSize 20) is not guaranteed to follow on from page 1. Rows can be duplicated or skipped between pages, especially after data changes or different plans. The fix is to order by farmCode in both places. It is the column we already look farms up by and it is probably unique, so it gives a total order and the slices are deterministic. In the search variant, ORDER BY must go after the WHERE from sWhereSearch and before LIMIT. Ordering by anything non-unique would bring the same instability back.

Separately, the osipCount lookup only treats a null from ExecuteScalar as "no row". A matching farm whose osipCount is SQL NULL comes back as DBNull.Value, and the (int) cast then throws. I'll return null for DBNull too. Tests should check that consecutive pages are disjoint and together cover every farm exactly once, with and without a search filter. They should also check that a farm with a NULL osipCount yields null, not an exception.